The draws providers (legacy .dra, CSV, Stan) fail to load on non-Windows platforms because they memory-map their temp file under a map name, and named maps are Windows-only. Loading draws should work on every platform while each provider keeps its own private, read-only map. The legacy provider's utility type should also report UtilityType.Draws.

Today, once the legacy draws file is parsed and _drawCount is divided by _offsets.Count, the provider maps _mmfFileName read-only at its full length through MemoryMappedFile.CreateFromFile. It passes Guid.NewGuid().ToString() as the map name. The only reason for the GUID is to keep two providers from colliding on one map name. Named maps are supported only on Windows, so elsewhere this call throws. The fix is to pass null as the map name. An unnamed map can never be shared, so it still gives each provider its own map, and it works on every platform. I keep the size from FileInfo.Length and keep MemoryMappedFileAccess.Read. I also rewrite the comment so it explains why the map has no name.

The CSV and Stan providers make the same call with a GUID, so I change them the same way. In Stan, the BinaryWriter still has to be closed before mapping so the length is final. Separately, the legacy provider's UtilityType has to be UtilityType.Draws instead of Draw, probably to match the enum member. A test should load a draws file with two providers at once, ideally on a non-Windows runner, check that both read correct values, and check that the legacy provider reports UtilityType.Draws.